The report attribute and option code enums now use new member names, probably matching the stored keys, and this web report generator still refers to the old ones (TBrCustomReportAttribute.Name, TBrOptionCode.m_number_webReportThreads, m_number_alarmNotifyThreads). The build breaks until these references use the current names. The success log must still show the report name, and the thread limit must still come from the options.

Today the loop logs each finished report by its id and by the Name attribute of its custom report. It then sizes the set of reports running at once from the web report thread option. If that is missing, it falls back to the alarm notify thread option. The comment notes that a value of 0 means nothing is ever added, so the loop never ends. The same renaming runs through the other report files: Name becomes reportname, Title becomes notifysubject, ReportCode becomes reporttype. I will map these references the same way so that every file agrees. For the report name in the log that means reportname.

The thread limit is the part that needs care. I read the count through TBrOptionCode.MaxSchedReportThreads. For the fallback I pass TBrOptionCode.LocalHostName, but that name does not obviously fit a thread count, which is what the comment describes. I should look at what that option actually holds and how FindOptionValue turns the string default into an Int32 before I rely on it. The zero-value hang is not fixed by this rename. A test should check that the success log still shows the report name, and that the maximum set size follows MaxSchedReportThreads when that option is set.